On both animator components, the Stop methods (StopFade, StopMove, StopScale, StopRotate, StopColoring, and StopMove/StopRotate on the GameObject animator) do not cancel a delayed action. If I call FadeTo, MoveTo or similar with a wait and then stop that channel before the wait is over, the pending coroutine keeps running and can still start the animation afterwards. Stopping a channel should reliably cancel its pending delayed action, and leave the other channels alone, so that scripts can interrupt scheduled animations without later surprises.

The delayed overloads such as FadeTo(alpha, wait, setting) and MoveTo(pos, wait, setting) start their work with StartCoroutine(_FadeTo(alpha, wait)). That passes an IEnumerator. The stop methods then call StopCoroutine("_FadeTo"), StopCoroutine("_MoveTo") and so on, by name. In Unity, stopping by string only affects coroutines that were started by string. So these calls match nothing, and the waiting coroutine survives. Setting Fade.playing = false clears the current state, but the coroutine still runs after its wait and probably starts the animation again. That is the bug. The same pattern exists in GOAnimator for move and rotate.

To fix it I will keep a handle to each delayed coroutine. I'll add one IEnumerator field per channel: fade_wait, move_wait, rotate_wait, scale_wait and vertexcolor_wait, with only move_wait and rotate_wait in GOAnimator. Each delayed overload assigns its enumerator to that field inside the StartCoroutine call. The matching Stop method calls StopCoroutine on the stored reference, guarded by a null check, because a channel may never have had a delayed call.

The code suggests two other approaches, and I don't want either. Switching to StartCoroutine("_FadeTo", ...) would make the string stop work, but the string form accepts only one argument, and these coroutines need two. StopAllCoroutines would cancel every channel at once, which breaks the per-channel behaviour the separate Stop methods exist to provide. Holding the IEnumerator is the smallest change that keeps stops per channel.

Edge cases. Each field holds only the most recent delayed call for its channel. If two delayed calls on the same channel overlap, the stop cancels the newer one and the older one keeps running. I'll accept that for now, but it is worth noting. Calling StopCoroutine on an enumerator that has already finished should be harmless. The non-delayed overloads do not go through these fields. Whether they start coroutines that a stop should also cancel still needs a look. StopAll probably calls the individual stops, so it should benefit automatically, but I'll confirm that. Other scripts in the project may use the same string-based StopCoroutine pattern with IEnumerator starts. I'll search for that, since GOAnimator already has it.

A test should start a delayed action, for example FadeTo with a non-zero wait. It should call StopFade before the wait ends, let more than the wait time pass, and check that alpha never changes and Fade.playing stays false. The same check should cover move, rotate, scale and vertex color, and GOAnimator's move and rotate. Another test should call each Stop method on a fresh component to confirm the null guard prevents errors. A third should confirm that stopping one channel leaves a pending delayed action on another channel running.